The ranking service has the backend address written directly into its two requests: the full ranking and the ranking for one member. It should use the same configurable API address as the rest of the app. That way every service points at one server, and moving the app to another server means changing one value.

Right now, both the full ranking fetch and the per-Id fetch in this data store build their HttpWebRequest from a literal host string. The other services (events, groups, login) build their URLs from AppEmbaixada.App.ApiUrl plus a path. So this file is the odd one out. If the host changes, rankings would keep calling the old server while everything else moves. I'll swap the literal host for App.ApiUrl and keep each path unchanged, including "/mobile/rankingEmbaixador/?Id=" with the Id appended as before. This file's namespace is AppEmbaixador.Services, not AppEmbaixada, so I need the fully qualified AppEmbaixada.App.ApiUrl and not the bare App the other services use.

One edge case is the join. ApiUrl probably has no trailing slash, because the other services also append "/mobile/..." to it. That is worth a check so the URLs don't end up with a double slash. A test should confirm that both ranking requests target ApiUrl with the expected paths and that the Id query string is unchanged.